The "Lock on exit" menu item calls a handler named ToggleBlockOnExit, while the menu text and the service call it wraps (AuthService.ToggleLockOnExit) both say "lock". The naming should be consistent so the code reads clearly and is easy to search.

In the GUI menu setup, miLockOnExit is built with the label "&Lock on exit", and its click delegate calls ToggleBlockOnExit. That protected method lives in the base UI class and does nothing except call AuthService.ToggleLockOnExit. So the behaviour is right, but the handler's name uses "Block" where everything around it uses "Lock". That makes it harder to grep for and easy to confuse with the separate locked-mode toggle, ToggleLockedMode. The fix is to rename the method to ToggleLockOnExit in the base class and update the delegate here to match. I will not add an alias, because the method is protected and only used internally.

While I am in that base class, I will also tidy a couple of nearby local names, such as the misspelled mainFromSettings and a vague s. Behaviour must not change. After the rename, the build itself shows whether any other caller of the old name remains. A test, if any, only needs to confirm that clicking the menu item still toggles lock-on-exit through AuthService.